The audio tests each have to register FMOD voice-over events by hand, inventing their own lengths and name properties. The same event gets different lengths in different tests (the cat-under-ladder line is 4.5 s in one, 4.0 s or 3.0 s in others), and the fluff-ball line has no display name, so the menu shows its raw path with an asterisk. The runtime should already know each event's real length and user properties, the way the game does. Then tests stay consistent, the menu shows proper names, and the audio tester shows true durations.

Today the FMOD runtime only knows about an event if a test calls `FMODUnity.RuntimeManager.RegisterEvent` with a length in milliseconds and, optionally, a "Name" user property. The G36 queueing test registers CatLadder at 4500 and FluffBall at 4000. The no-queueing test registers CatLadder at 3000. The menu setup helper registers CatLadder at 4000 with the name "Cat under a ladder" and FluffBall at 4000 with no name. So the numbers are arbitrary per test, and the assertions follow them. The tester reads "/ 4.0". The menu, finding no Name property for FluffBall, falls back to the upper-cased path plus "*".

The root problem is that event metadata lives in test code, not in one authoritative place. I want the runtime to hold each event's real length and user properties itself, probably loaded from the same event data the game ships with. Then every test sees identical values without setup. I could keep `RegisterEvent` calls and just make the numbers agree. But that still duplicates data and still leaves FluffBall nameless unless someone adds the property by hand. Removing the calls means the tests exercise what players actually get.

With the calls gone, the expectations change to the real data. FluffBall's menu label becomes "FOUR-LEGGED FLUFF BALL", so the asterisk fallback no longer fires for it. The tester's length for CatLadder becomes "/ 4.5". The subtitle-timing test that relied on 4500 for CatLadder should still hold. It probably depends on FluffBall's true length too, so I need to check its timings against the real value rather than 4000. The no-queueing test used 3000, and any timing assumption there needs the same check.

Tests should pin down that an event's length and user properties come through without per-test registration. They should check that the menu uses the Name property and upper-cases it, and that the tester formats the length to one decimal. I should also check that other test files calling `RegisterEvent` still work. That would mean an explicit registration overrides the built-in data, or those tests get updated too.